On the main window the Save buttons for purchases, sales and transactions do nothing when clicked, so no record can be saved from those screens. Two problems sit behind them in the save path. If the data adapter reports errors after an update inside the database transaction, the code shows a message and stops, and the transaction and the stock it touched are left half done. When an existing record is edited to a different item, the stock corrections give the old and new items each other's quantities. Saving should work, and a failed save should never leave stock wrong.

OnActionButtonClick is the single save routine for these screens. It casts the sender to a Button and works out what to save from the current selection. Nothing connects it to a click, though: it has no Handles clause, so SavePurchaseButton, SaveSaleButton and SaveTranButton raise Click and nothing runs. The other new partial of Main wires its menu and link handlers with Handles, so I'll do the same here and list the three save buttons on OnActionButtonClick. I'll still check that nothing else adds this handler by hand with AddHandler, or it would run twice on each click.

Inside the routine, both insert paths call SetTransaction on the main adapter, set InTransaction to True and call Update(DataTable). If GetMainAdapter().Errors.HasErrors is then true, the code shows message 106 and does Exit Select. That leaves the transaction open with InTransaction still True, and nothing rolls it back here. The later failure branches do call ActiveTransaction.Rollback() next to message 317, so this branch is the odd one out. I'll throw a DataException instead, so the error goes to whatever exception handling surrounds the block. That handling probably rolls back and reports the error, but I need to confirm it uses ActiveTransaction and clears InTransaction. If it does not, the throw only moves the problem. Copying the rollback into this branch would also work, but it would be one more place to keep in step with the others.

The edit path around LastItemNumber and OldTransType is the real bug. When the item number or the transaction type changes, the code makes one or two ApplyStockAdjustment calls. The first, on the row's current item, uses code 1040311448. The second, on LastItemNumber when the type is unchanged, uses code 1040317261. At present the first call gets GetThirteenthTextBox().Text minus SumToReduce and the second gets the full text, which is the wrong way round. The new item must be charged the full quantity now entered, and the correction to the old item is the one that must subtract SumToReduce. So I'll swap the two amounts. The correction to the old item also passes GetThirdComboBox().Text as its last argument. I'll pass String.Empty instead, which matches the first call. The similar branch further down, for OldItem and GetTextBox20, already subtracts SumToReduce but passes GetComboBox24().Text. It gets the same String.Empty.

There are edge cases to watch. CInt is applied to the text box string minus SumToReduce, which relies on implicit conversion. An empty or non-numeric box will throw there as it did before. When the type changes but the item does not, only the first call runs, and its amount now becomes the full quantity, so that case needs a look as well. The ShowXmlMessage calls for 317 and the rollbacks after each adjustment stay as they are.

Nothing outside this routine seems to need changing, apart from checking the outer catch and that the designer actually declares the three buttons WithEvents.

For tests, the helpers Ui.Run and MainBehindGate give me a main window on a fresh copy of the database. Clicking each of the three save buttons should reach the save logic and write a row. Editing a saved transaction to another item should leave the new item's stock moved by the full quantity and the old item corrected by the old quantity minus SumToReduce. And an adapter error during Update should leave no new rows and no stock change, with the transaction closed.